The configuration database property handlers do not name their log tracer and level the same way. This handler reaches the tracer and level through the `Logging` class, as in `Logging.KnownTracer.Database` and `Logging.TracingLevel.Warning`. Some sibling handlers send database errors to the `P19_Traces` tracer. We want every handler to report through the database tracer, referenced the same unqualified way. This should keep the code building as the logging types are reorganised, and it keeps all database warnings and errors in one place. Messages, levels and returned results must stay exactly as they are.

Today the service type int property handler writes every diagnostic through `Logging.Write`. It passes `Logging.KnownTracer.Database` and either `Logging.TracingLevel.Warning` or, after a successful write, `Logging.TracingLevel.Debug` with the elapsed milliseconds. The read path logs a warning when a property is missing, and the read, write and delete paths log one when they catch an exception. The long-dbId overloads log that they are not implemented, and so do both `SelectAllRows` overloads. The logging is already routed to the database tracer. The only odd thing is how the tracer and level are spelled.

The sibling handlers do the same job inconsistently. The LT services network elements handler uses the same nested form. The service int handler and the L2 service handler pass `Tracers.P19_Traces` with `TracingLevel.Error`, so their database failures land in an unrelated trace stream. The likely cause is that these handlers were written at different times against different logging conventions. Probably `KnownTracer` and `TracingLevel` are now meant to be used directly rather than through `Logging`. I still need to confirm where they are declared and whether the files have a matching using directive, so that the bare names resolve to the same enums and not to something else with the same name.

I could keep the `Logging.`-qualified form here and only change the P19 handlers to match it. But the P19 handlers already use a bare `TracingLevel`, so the bare form is already in use, and making every file use it gives one pattern to search for. I could also add a helper that wraps the database tracer. That would change call shapes across many files for no real gain, so I'm keeping each `Logging.Write` call and changing only its first two arguments.

Behaviour has to stay identical. Every format string and argument list stays the same, including the leading space in the debug timing message and the `{0}`/`{1}` placeholders with `propDescr` and `dbId`. Each call keeps its current level: Warning stays Warning and Debug stays Debug in this handler. In the P19 handlers, Error stays Error, and only the tracer moves to `KnownTracer.Database`. I'm leaving the error codes added to `result`, the `valid` flag and the return values (0, null) alone. The exception text still joins `e.Message` with the inner exception's `ToString()` only when an inner exception exists. I'll keep this change to logging and not reword the existing comments.

Beyond the files already in hand, I need to sweep the rest of the property handlers for any remaining `Logging.KnownTracer`, `Logging.TracingLevel` or `Tracers.P19_Traces` in database code. Any still left there would either fail to build or keep logging to the wrong stream. Because files change together, each one needs the using directive that makes the bare names resolve. I also need to check whether anything still relies on `P19_Traces` receiving these database messages, such as trace configuration or log filters.

For tests, compiling is the main check, since these are identifier changes. A useful test pins down routing. I would force a read of a missing property on a handler such as the service int one, capture the logging sink, and assert that the entry is on the database tracer at the expected level, with the same formatted message as before. Another test throws inside read and checks that the entry carries the same message text and the inner exception detail when one is present. A similar check on one of the not-implemented overloads would confirm that those still log at the expected level and return the same result.